Several test classes repeat the same setup by hand: each names the document's fabrication configuration and gives it a fresh GUID, and some build a VMRDBService through reflection because its constructor can't run in tests. The copies have drifted, for example in the configuration name each uses. This setup should live in one shared place so every test prepares documents and services the same way.

Right now this test class's Setup creates a document through TestHost.NewDocument. It then takes doc.FabConfig(), sets its Name to "CONFIG" and its Info.GUID to a new GUID. After that it makes a VMRDBService with RuntimeHelpers.GetUninitializedObject and sets the ID field by reflection to 1. The service has to be made bare because its field initialisers use WPF colours, so the constructor can't run under the test host. The same steps appear in at least one other test class. A third names its config "TEST" and a fourth has a private NewConfiguration that names it "SHOP". The GUID is the part the database needs, so I'm folding all of these into TestHost helpers: one that names and identifies the configuration, and one that returns a bare service with a given id. I'm keeping the reflection inside TestHost rather than adding a test-only constructor to VMRDBService, so product code stays untouched.

In this file, Setup calls the two helpers and drops its System.Runtime.CompilerServices using. That using moves to TestHost. The rest of Setup stays as it is: the service, palettes, hanger specs and db registration. The configuration name becomes "CONFIG" everywhere. That looks harmless, but the tests that used "SHOP" or "TEST" probably need a quick check that none asserts on the name. The existing tests should keep passing unchanged. That shows the shared helpers build the same state as the old inline code.